When a test simulates the app process restarting, the external apps that the previous process opened are still recorded on the fake device. A later test step can then see screens the new process never opened. A restart should clear them the same way it clears dialogs and receivers.

The restart helper already wipes the shared preferences and marks AndroidDevice as connected. It stops synchronization and nulls the MvxAndroidSetupSingleton instance so setup runs again. It also clears AndroidDevice.Dialogs and, through reflection, the non-public static Receivers list. AndroidDevice probably also keeps a private static _externalScreens list of other apps the process launched, such as a browser or share targets. Nothing resets that list on restart, so entries carry over into the "new" process and checks on opened external screens can pass or fail because of what the old process did.

I want to clear that list next to the others, using reflection the same way as Receivers. The difference is that it is a field, not a property, so it needs GetField with NonPublic | Static. I will extend the comment to mention other apps. I still need to confirm that the field name and its IList type match AndroidDevice. A test should open an external screen, restart, and check that no external screen is recorded afterwards.